The SmartScanner plugin's services hard-code the relative API paths for importing closed receipts, sending the last cheque (FDN) and updating the menu at each call. These paths should live in one shared place, so that changing an endpoint means one edit rather than hunting through services.

Right now the close-order method builds a CloseOrderRequest and posts it to the literal "writeoffmillis/iikoreceiptimport/". The method that sends the last cheque posts an FdnRequest to "writeoffmillis/iikofdnimport/". Another service posts a MenuItemsRequest to "writeoffmillis/iikomenuimport/". If the backend route prefix changes, or one path has a typo, nothing catches it. I'll reference named members on Core.ApiEndpoints: CloseOrderEndpoint, SendLastChequeEndpoint and MenuUpdateEndpoint. I prefer this to passing paths into the service constructors, because the paths are fixed configuration and not a per-instance dependency.

The request construction, the try/catch and the return of BaseResponse stay as they are. Only the first argument to _apiClient.PostAsync changes. The constants must hold exactly the same strings, including the trailing slash, or the routes break without any error at build time. A test should pin each constant to its current literal and check that the services post to those values through a mocked _apiClient. I should also grep the project for any other literal "writeoffmillis/" paths.